Some doc comments read like notes about the work behind the code instead of describing the code. The Game, Movie and Music speaker-layout comments say "no own values are known", and test class summaries start with "Job N" labels. Readers should just see what each piece does.

The summaries on CreateGameDefaultSpeakers, CreateMovieDefaultSpeakers and CreateMusicDefaultSpeakers say each profile's speaker layout is the default one because "no own values are known". That wording is about what was or wasn't found during development. It tells a reader nothing about the code, and it hints that the values are a gap to fill. I want these comments to state the fact: each of these profiles uses the default layout. I'm only rewording the comments. I leave the method bodies alone, since changing behaviour isn't the goal.

The same kind of noise sits in the test suites. Class summaries open with "Job 2:", "Jobs 4 and 5:" and "Job 9:", which refer to a task breakdown no one else sees. I drop those prefixes and keep the rest of each sentence as it is. Because this is comment text only, no test needs to pin anything down. The existing tests should still build and pass unchanged.